When fields are loaded from the field data, the per-field time value that is read in is never stored on the field, and each field only knows the field after it, not the one before it. Each loaded field should carry its time value and be linked both forward and backward, so that code that needs the preceding field or a field's time can use them.

Where a default field is built, the loader sets fieldId, fieldName, width, height and useBeforeFieldAutoOffset on the FieldInfo but drops fieldTime, even though that value is already in scope. I'll assign it to fieldTimeExtension next to the other properties. FieldInfo probably needs that member, and whatever consumes the time still needs a look in the other changed files. In the linking loop over m_fields, only nextField is set. Since useBeforeFieldAutoOffset is already enabled, offset logic presumably wants the previous field, and nothing sets it here.

The loop already walks each adjacent pair, so setting m_fields[i+1].beforeField = m_fields[i] in the same pass is the simplest choice. A second loop or a lookup done later would add nothing. The first field keeps no beforeField and the last keeps no nextField, which is the same boundary behaviour as today. The comment about an empty m_fields throwing is untouched, because the loop body never runs when Count - 1 is zero or less. A test should check that every field's beforeField is the one whose nextField points to it, that the first field's beforeField stays unset, and that fieldTimeExtension equals the time that was parsed.